This action's response handling (revival and the princess status/effect parsing) has to build against the shared network helpers, which now take their result arguments by reference. The file should also stop importing the LabeledEnum namespace, which the project is dropping.

Right now the result handler passes error_code to ActionApi.IsOKCheck with out. It also passes resParam.info and resParam.cmd to ApiCommonData.ParsePrincessInfo and ParsePrincessCmdInfo with out. The shared helpers are switching those parameters to ref across the Net handlers, so every call site has to follow, and this file is one of them. Ref fits these callers: error_code is already set to NetErrorCode.ErrorCode.is_ok before the check, and resParam is freshly constructed, so its fields already hold definite values. If a helper leaves the value alone, for example when the status or effect object is missing, the caller keeps that initial value.

I am only changing the argument passing here. The 0 argument that selects the user's own princess stays the same, and so does the switch on m_actionName. The LabeledEnum using goes too. I still need to check that nothing left in this file depends on it. A test should confirm that an ok response leaves error_code at is_ok, and that a missing "status" or "effect" leaves info and cmd at their defaults instead of failing.